Saving diagnostics info through the Redbox components action only works with RedboxModuleNode devices: its constructor and both casts require that type. That action should instead work with XmsiModuleNode devices, so the diagnostics download reaches the right module type through its auxiliary TCP service. A mismatch ends in an InvalidCastException instead of saved diagnostics. It matters because the node-to-action mapping is being realigned across several actions.

Right now SaveDiagnosticsInfoRedboxAction takes a RedboxModuleNode in its constructor. GetEndPoint hard-casts the node to RedboxModuleNode and asks NetworkNode.AuxilaryTcpService.EndPoints for the first responding endpoint. The descriptor's CreateAction casts to RedboxModuleNode as well. A null endpoint is left for the base class to report, but a node of the wrong type throws InvalidCastException. I am retargeting all three places to XmsiModuleNode. The constructor parameter, the GetEndPoint cast and the CreateAction cast have to agree, or the action builds fine and then fails at run time. The comment should say XmsiModuleNode too. XmsiModuleNode's NetworkNode already exposes AuxilaryTcpService, because the spectrum measurement action cast it that way, so the endpoint lookup itself stays the same.

I could make the cast tolerant with an "as" check that accepts either type. I prefer the hard cast, because it states the contract and fails loudly if a descriptor ends up on the wrong node. This goes together with the spectrum measurement action moving to XstatModuleNode and the time synchronization descriptors swapping between the Redbox and Xmsi node lists. I still need to check which node classes register this diagnostics descriptor in their action lists. A test should check that CreateAction on an XmsiModuleNode yields an action whose GetEndPoint resolves the auxiliary endpoint. It should also check that a RedboxModuleNode now throws InvalidCastException.